The device address kind model is cluttered with names such as SharedDevice and PublicNumber. No address carries these, and they have no data-contract counterpart. The user device screens compare against them, so those branches never match real data. The screens should test real kinds.

In this view model, two places depend on the number type. The add-device click takes its shared-device path only when NumberType is SharedDevice, a site is set and a device type is chosen. That block does not return, so the number path below can also run in the same click. The device type filter accepts types whose ShareKind is Shared when NumberType is PublicNumber. Its SharedDevice branch offers a shared type only if the user does not already have it. The enum is being cut down to the contract kinds plus All, SipAddress and Site, so these names will stop compiling. Even now no address ever carries them. I map both onto SharedWithDeviceExtension, the kind that the related number-type screens now use for their shared cases.

The catch is that both filter branches then test the same value. The else-if becomes unreachable, and the "already has it" exclusion would never apply. That needs a look before this is considered done. Other screens that used Axess, NumberText or SharedNumber have had the same treatment. A test should check that SharedWithDeviceExtension with a site and a chosen type reaches the shared-device add path, and that the filter accepts exactly the expected share kinds.